The Wi-Fi Ad Hoc tool screen is an empty title page, so there is no way to have a unit host its own network for a PC to join. The screen should start a network named after the unit's serial number by default, accepting a typed name instead, show what it is hosting, and stop it again.

Today ToolsWirelessNetworkAdhoc is a bare PlainScreen carrying only its title. I am giving it a name text box that opens the on-screen keyboard, Start and Stop buttons, and a state line. It becomes IViewCommonSetupBeforeShow so the name box and state line refresh each time the screen opens. The state comes from the network setup model, which reads the simulated unit's AdhocSsid. I am adding AdhocNetwork, StartAdhocNetwork and StopAdhocNetwork there, not letting the screen touch the simulator. That matches how the other network calls go through NetworkViewMind. Stop passes null to HostAdhocNetwork.

On edge cases: if nothing is hosted, the box defaults to the serial number. A blank name makes Start do nothing. The state reads "No ad hoc network" or "Hosting" plus the name.

The test uses an evtara-local unit, because the comment restricts this to units other than Dalrovo. It pins three things: Start with the default name sets AdhocSsid to the serial number, the screen's lines include "Hosting <serial>", and Stop brings AdhocSsid back to null.